When the engine reports an error, the parsed result carries the message text but the error type from the Error element's type attribute comes back empty. The type should be captured alongside the message so that callers can tell what kind of error occurred.

In the reader loop, when the current element is the Error element, the code sets IsError and takes the message from TBaseXMLOperator.readNodeValue. Only after that does it call GetAttribute for C_Errtype. readNodeValue probably advances the XmlReader to read the element's content, which leaves it on a text or end node. GetAttribute then asks the wrong node and most likely returns null. That would explain why lTYPE is lost while lMessage is fine.

The simplest fix is to read the attribute first, while the reader is still on the Error element, and then read the value. I prefer this to saving the reader position or moving to the attribute by hand, because it keeps the loop as it is. I will update the comment to match. A self-closing Error element with only a type attribute should also keep its type this way. A test should parse an Error element that has both a type attribute and text, and check that both the type and the message come through.